While my sowing move is still being shown step by step, a click on another of my holes starts a second move in the middle of the first. The board then ends up wrong. A click during the animation should do nothing, so each click makes exactly one move.

Right now MouseUp only checks _currentPosition.Turn before it hit-tests holes 0 to 5 and calls MakeMove. While MakeMove runs it probably raises PerformMove events for each sown bean, and the UI probably pumps messages during that animation. So a second MouseUp can arrive and call MakeMove again. Turn is still true at that point, and it stays true when the last bean lands in the store, so that check alone cannot block the second click. I'll keep a static flag that is set for the whole MakeMove call and cleared afterwards, and I'll test it in MouseUp next to Turn. This covers the case where the move earns another turn: the flag clears when the first move finishes, so the next click works.

The test should make the reentry happen. Inside the PerformMove handler, when the Next event for index 6 arrives, it clicks hole 5. Clicking 3 should still give the single-move board and the Begin, Next, Next, Next, End sequence. Without the guard, hole 5 would also be sown and extra events would show up.